The runtime class records that Module1 creates on first use work for IsKindOf-style checks, but they never join the module's list of registered classes. Anything that finds a class by walking that list, as serialization does, misses them. Each record should be registered once, as IMPLEMENT_SERIAL would.

Today RuntimeClass builds the record by hand when the ref slot is null. It mallocs and zeroes a CRuntimeClass, copies the class name into a malloc'd narrow string, and sets the object size, schema 1 and base class. Then it stores the record and returns it. Nothing registers it with the module, so a lookup by name through the class list cannot find these classes. The hand-written code also repeats record construction that the project probably already has elsewhere.

I'll keep the null check and the lazy creation. The record itself should come from the shared constructor, passing className, objectSize, schema 1 and baseClass. Then AfxClassInit hands it to the module's class list. I still need to check that this constructor fills the same fields and keeps the name alive for the life of the process. Because registration sits inside the null check, a second call returns the cached pointer without registering again. A test should pin that down: after the first call the record is reachable through the module's class list, and repeated calls give the same pointer and leave a single entry.